Calling LoadBySession a second time on the same object, with a different session, leaves behind the link rows of the session loaded before. Later pushes then act on the wrong session's links. Loading a session should leave only that session's link rows in memory.

LoadBySession sets m_iSessionId and then loads the session's data rows, all keys, and its link rows, filling parents before the links so the relations find them. It never empties the link table, DataSet.Tables[m_strLinkTableName], first. On a reload the new session's link rows are added next to the old ones. Later pushes use m_iSessionId, so any stale links that are still present probably get pushed as part of the new session.

The fix is to clear that table's rows right after setting the session id. That way old links are gone before any loading starts. I clear only the link table. The data and key tables are filled by this same method, and I still need to check them for the same leftover problem. Clearing the rows instead of rebuilding the table keeps its columns and relations in place. A test should load session A, then load session B, and check that only B's link rows remain. It should also check that loading the same session twice does not duplicate its links.